The copy command in the parameter dictionary view fetches the hospital list before showing a hospital picker. If that fetch fails, the error goes unhandled and the user gets no feedback. The user should instead see a warning that explains what went wrong.

Today CommandCopy is an async ActionCommand. It awaits GyDictHospitalInfoApi.Hospitals(), builds a FindSearchBoxPanel titled "请选择医院" from the result, and pushes it onto the parent fragment's stack. Nothing guards any of this. A network or server failure in Hospitals() throws out of the async lambda, and the exception probably either vanishes or surfaces somewhere unhelpful. Either way the user gets no picker and no message.

I'll wrap the whole body in a try/catch and report e.Message through Messager?.Warning. The null-conditional keeps the handler from throwing again if no messenger is set. Catching around the whole body also covers failures while building the panel or calling FragmentStackPush, not just the API call. The 500 argument to ActionCommand and the rest of the flow stay as they are. A test should make Hospitals() throw and check that a warning carrying the exception message appears and no fragment gets pushed.